Equation log calls in the AS4100 tubular equations pass priority values such as VeryHigh, Highest, HighestPriority and Normal. Each call should use one of the standard priority levels, like High or Medium, so every equation is ranked on the same scale.

In this file, both branches of the DG26 Sec. 3.11.4 capacity equation log the result with EQuationPriority.VeryHigh. Sibling equation files use other names for the same idea. HighestPriority and Highest appear on the DG25 T.4.1 yield stress and DG25 Sec. 3.2 length equations. Normal appears on the DG26 Sec. 3.11.3 and 3.11.7 equations. I'm settling on a smaller common set of names. The high-end variants map to High and Normal maps to Medium. That way the report filtering ranks equations on one scale. The enum itself probably changes in a file I haven't opened yet. If the old members go away, every reference has to move in the same pass, or the build breaks.

In this file, both the factored and the unfactored branches have to become High, so the output doesn't depend on which path runs. A quick test should check that each branch logs the 3.11.4 equation at High. Before finishing, I'll search the project for any leftover VeryHigh, Highest, HighestPriority or Normal references.